The recording script uses confusing names. The resolution fields are called as if they were temporary values when they are the real recording size. The Java helper handle carries a stray numeric suffix. The thumbnail texture has a generic name that hides what it is for. The render texture rebuild also sets a variable to null just before reassigning it. Please tidy these names and the extra statement so the script reads plainly. Recording, the resolution choices, the thumbnail and the Android encoder calls must all behave exactly as they do now.

Right now the script keeps the chosen recording size in `width_temp` and `height_temp`. The names suggest scratch values, but these fields hold the size the user picked. The resolution handler sets them to 640×360, 1280×720 or 1920×1080 for `changeID` 1, 2 or 3. `getCap` builds the `RenderTexture` from them, and `record` passes them to the Java `init` call. The lazily created Java handle is `javaObj1`, though there is only one of them. In `recordingenter` the thumbnail grabbed from the screen is `myTexture2D` and is then stored in the global FSM texture "thumb". None of this is wrong in behaviour. The names just mislead anyone reading the code.

I plan a pure rename. `width_temp`/`height_temp` become `width`/`height`, `javaObj1` becomes `javaObj`, and `myTexture2D` becomes `thumb`, which matches the FSM variable it feeds. In the `else` branch of `getCap`, the old texture is released and then `rt = null` comes right before `rt` is given a new `RenderTexture`. That null assignment does nothing, so I drop it and keep the `Release` call and its comment. I'm not restructuring the resolution branches or the Java wrapper. The code could be pushed toward a lookup table or a separate helper, but that would turn a readability pass into a behaviour review. I want this change to be trivially verifiable.

The risk in renames is references elsewhere. The three renamed fields have no access modifier, so they are private. They aren't public, so the Inspector shows no values for them and nothing stored on them gets lost. No other file should reach them, though I'll still search the project for the old identifiers. I also want to confirm that the short names `width` and `height` don't collide with anything inherited or with a local in a part of this class I'm not touching. Every use inside the file has to move together: the resolution handler, both `RenderTexture` constructions, the `init` call, `GetJavaObject`, and the thumbnail block. The string "thumb" and the Java class name stay as they are.

A test only needs to pin down that nothing changes. Selecting each `changeID` should still give a render texture of the matching size. `init` should receive the same integer width, height and path. A recording should still store a thumbnail texture of the render texture's dimensions in the "thumb" global. Calling `getCap` again after a resolution change should still release the old render texture and produce one of the new size.